The package tests check that the item names and features in the UI definitions exist in the package. They don't check what the user actually reads. If a text key that the built code asks the resource provider for is missing from a language, the raw key appears on screen. A parameter's grid or slider control can also show up with no label. A parameter row can lack its range or default text, or show a default that differs from its variable's default. I want the package tests to catch each of these, in every language the package ships, before release.

Today the definitions test collects the referenced items and the IncludeIf features, then asserts that each is a package variable or feature. The same assertion also lists StatusIcon definitions whose DataItem is null. Nothing checks translations. `ResourceProvider.GetString(key)` returns the key itself when there is no text, so a missing entry goes unnoticed until someone switches language. Labels are also unchecked. GridTextControl and SliderTextControl take their LabelText only from `Definition.Label`, so a definition that relies on its item's label shows nothing. Nothing checks ParameterRowDefinition's RangeText, DefaultText or DefaultValue either.

For the strings, the keys live in the compiled code of DeviceASDXXXX.Controls, DTMASDXXXX.BL, DTMASDXXXX.UI and DTMASDXXXX.DTMBO. The test project can't load the WPF controls under Mono, which is why AssemblyClasses already reads metadata without loading any type. I'll extend it with a set of ResourceKeys. These are taken from the IL: a string literal loaded just before a call to GetString, or one handed to a method with a single string parameter that passes it on, such as ShowWarning(key). I prefer this to grepping the source because it sees what the build really calls. I'll add `Assert.NotEmpty(keys)` so a broken scanner can't pass by finding nothing. The test then calls ChangeLanguage for each language in `_Model.Languages`, asserts that the call succeeds, and collects every key that comes back unchanged, tagged with its culture, so one failure names all the gaps.

For the labels, I'll count a GridTextControl or SliderTextControl as acceptable only when it is a LineTextDefinition or sits in a TableColumnDefinition. The live values' table labels its own columns. For every other definition, the control needs to show a label. So ApplyControlState falls back to the item's label when the definition's Label is empty, as StatusIcon already does. SetLineStyle also has to make the Label visible, since column 0 now holds it instead of staying empty. For each ParameterRowDefinition, I look up the variable of its first child control's Name. I then require non-empty RangeText and DefaultText, and a DefaultValue equal to `variable.Default`. If no variable matches, this throws rather than asserting neatly. The definitions test already guards variable names, so that is acceptable, but the failure will be less readable.

I'm dropping the status-icons-without-an-item clause from the definitions assertion, which then covers only variables and features. I still need to check whether any other test covers definitions without an item. The new tests should pin three things: no key is missing in any language, no parameter form is unlabelled, and every row's range, default text and default value are present and agree with the variable.